When an external tool is run, its output and error streams are gathered into a shared buffer that is written from two handlers at once. This can corrupt the log or throw intermittently. The process object is also never released. Captured output should stay intact and each run should clean up after itself.

The method that runs the external process appends each line from two event handlers to the same StringBuilder, sbOutput. It prefixes each line with rg.GetString144(), whose meaning is unclear from its name. Asynchronous output and error reads probably arrive on separate thread-pool threads. StringBuilder is not thread-safe, so concurrent Append calls can interleave, drop text, or throw. Locking on sbOutput inside both handlers serializes the appends. That seems the simplest fix, because the builder is already the shared state and nothing else needs its own lock object. Edge cases: the empty and null Data check stays outside the lock and is unchanged.

Right now the method returns process.ExitCode and leaves the Process undisposed, which leaks handles across repeated runs. I read ExitCode into a local first, since a disposed Process cannot report it, then dispose and return the local. A using block would also work. A test should run a tool that writes heavily to both streams and check that the log contains every line without exceptions, and that the exit code still comes back.